Two provider features have no test coverage. The first is building the DECFLOAT provider types from text: rounding to 16 digits, comparing values, and reading a DECFLOAT(16) column back as its provider-specific value. The second is the data source enumerator, which should list the local server and any systems configured through the CWBDC_SYSTEMS environment variable. Tests are wanted so regressions in either feature get caught.

The test class already has helpers, OpenDocs and InsertAndRead, that create a table and round-trip a parameter value. I can reuse them for a DECFLOAT(16) column and check that GetProviderSpecificValue returns an iDB2DecFloat16 equal to the one I inserted. That depends on the type's Equals working, which probably needs a look. Separately, I want to pin down that parsing "1234567890.12345678" into a DecFloat16 rounds to sixteen significant digits, giving 1234567890.123457m. I also want to check that CompareTo on DecFloat34 orders 1.5 above 1.49, though a text comparison would order them the same way, so this does not show that the comparison is numeric.

For the enumerator, I set CWBDC_SYSTEMS to a single name, call GetDataSources, and then clear the variable straight away so later tests are not affected. Clearing it before the assertions still leaves a leak if GetDataSources throws, so a try/finally may be the cleaner choice. The assertions check for a row for localhost with Version V5R4M0 and a row whose ServerName is SYSTEMA. The test uses Cast<DataRow>, so the file needs System.Linq and System.Data imported. That still needs checking.